The row writer that produces our CSV output is hard to read. Its private fields have one-letter names, so readers keep having to look up that one holds the writer options and the other the count of buffered bytes. One comment in the string-list row overload describes buffering when the code below it handles a single empty field. The flush routine opens with a pile of comments that repeat each other. I want the writer to read clearly, with comments that match the code next to them. Output bytes, row counts and byte counts must not change at all.

The writer keeps its options in a field named `_o` and its fill level in `_n`. The options field holds the delimiter, the quote byte, the newline and the output encoding. The fill level is the number of bytes buffered in `_buf`, which starts at 1 << 20 bytes. Almost every method touches these two fields. Lines such as `_buf[_n++] = _o.Quote` are short, but a reader has to learn the names before the quoting and flushing logic make sense. Both fields are private, so renaming them to `_options` and `_len` changes nothing outside the class. `_len` fits because `Ensure`, `EndRow` and `FlushBuffer` all use the value as the length of valid data in the buffer.

The comments are the second problem. In `WriteRow(IReadOnlyList<string>)` the comment above the single-empty-field check says the row is buffered up to 1 MiB and then flushed. That is not what the following block does. The block writes two quote characters, so a lone empty field reads back as one field rather than a zero-field record. The span-based overload already explains this, so the string overload should say the same thing in brief. `FlushBuffer` starts with three comments in a row. The first explains the UTF-8 fast path. The next two describe the non-UTF-8 branch before the `if` has even split. The else branch already has its own comment about converting the whole buffer at once. I will keep the first comment and drop the other two.

I considered renaming `_buf` and `_nl` as well, or pulling the quoting loop in `WriteField` into a helper. `_buf` and `_nl` are clear enough. Restructuring the loop would turn a readability pass into a behaviour change that needs its own review, so the control flow stays exactly as it is. That includes the `Ensure(8)` before writing the two quote bytes, `Ensure((f.Length * 2) + 2)` for a quoted field, and the `_buf.Length - 64 * 1024` flush threshold in `EndRow`. `ApproxBytes` is public, but only its body changes. It still returns `BytesWritten` plus the buffered count.

The one real risk is an incomplete rename. I have to cover every place that reads or writes either field. That means `Ensure`, the resize inside it, `EndRow`, both branches of `FlushBuffer` (including the `Encoding.UTF8.GetString` call), the reset to zero at the end of `FlushBuffer`, and the Windows-1252 check that reads the encoding from the options. The compiler will catch any leftover old name, since neither old name can survive as a field once the declarations are renamed.

Nothing outside this class depends on these private names. A few other files look like they are getting similar tidying, such as clearer local names in the fixed-width converter and a simplified span expression in the sniffer. Those are independent of this one. I still need to check that no reflection-based test or debugger display refers to the old field names.

The tests should pin down that output is unchanged. A single empty field must still come out as two quote characters followed by the newline. A field containing the quote byte must have it doubled and be wrapped in quotes. A field with a delimiter, CR or LF must be quoted. A plain field must be copied as-is. `RowsWritten`, `BytesWritten` and `ApproxBytes` should agree before and after a flush. Writing enough rows to cross the flush threshold, and a single row larger than the buffer, should give the same bytes as before for UTF-8, UTF-8 with BOM, UTF-16LE and Windows-1252 targets.